When I navigate from one page to the next, the header, side panel and footer content that the new page sets gets wiped. The outgoing page's slot components clear their section no matter who owns it now. Leaving a page should only clear content that page put there, so the next page's content stays visible.

Right now HeaderContent writes ChildContent into LayoutService.HeaderContent once, at initialization, and Dispose calls LayoutService.ClearHeader() unconditionally. During a navigation the next page initializes before the old page's components are disposed. So the new page's header gets set first and the old instance then clears it. SidePanelContent and FooterContent have the same flaw and need the same fix.

I'll have each instance remember the fragment it assigned, if it assigned one. Dispose then clears only when the service still holds that same fragment. An instance whose ChildContent was null never assigned anything, so it must not clear either. The ObjectDisposedException catch stays where it is. A test should render MainLayout with the slot page, re-render its Body with the helper page, and assert the helper header, panel and footer survive the old components' disposal.